The purchase inbound audit and reverse-audit code is out of step with the rest of the project. It still fetches the inbound slip through the old per-slip lookup name. It also tests the costing setting against a moving-weighted-average member of the costing type whose name no other module uses any more. The sales, stock and goods code now share one lookup name and one set of costing member names. This file should use the same vocabulary so it builds with them, and so the average-cost repricing of inbound lines and slip totals fires under the same costing setting as everywhere else.

Today, both the audit and the reverse-audit of an inbound slip start by calling biz_Piao_In.Query_oPiaoByID with the slip ID and casting the result to o_Piao_In. Three other places compare Frame.global_Set.str_成本核算 against Frame.Type_成本核算.移动加权平均.ToString(). The first is where audited ledger lines get their 进价 reset to the rounded average cost and their 金额 recomputed. The second is where the slip's 入库金额 is replaced by the repriced sum. The third is the branch that pushes the period amount into 成本核算.ComputeAndRefresh_成本核算.

The companion modules show what the shared vocabulary now is. Sales audit calls biz_Piao_Out.Query_oByID. The sales, stock and goods code compares against 平均价格或先进先出法, 个别计价法 and 先进先出法 instead of the assorted older spellings such as 移动均价, 按一次移动加权平均成本 and the long algorithm-two name. The average-cost branches elsewhere all moved to 平均价格或先进先出法, so mine should too. I will use Query_oByID on the inbound biz object and keep the cast and the null check as they are.

I will not add a local alias or keep a second comparison against the old member. Every other module treats 平均价格或先进先出法 as the single average-cost switch. Matching it keeps one setting value driving all the repricing. I do not want inbound costing to follow a different flag from sales and stock.

One edge case needs a look. The comparison is string-based, because str_成本核算 is checked against the enum name via ToString. If stored settings still hold an old member name, none of these branches will match, and inbound lines will keep their entered prices without repricing. I should check how str_成本核算 is loaded, and whether existing configurations are migrated. I am also dropping the using directives for KeHuGongYingShang.客户 and ShangPin.单位, since nothing here appears to need them. The compiler will confirm that. The rounding stays untouched: 4 places for 进价 and 2 for 金额. So does the 入库方式 condition keyed on 86064.

A test should set the costing mode to 平均价格或先进先出法 and audit an inbound slip whose 入库方式 matches key 86064. It should then assert three things: each ledger line's 进价 equals the rounded average cost, 金额 equals 进价 times 数量 rounded to 2, and the slip's 入库金额 equals the sum of those amounts. It should also run the same audit under a different costing mode and show the entered prices are kept. Finally, audit and reverse-audit should both fail with the not-found message for an unknown slip ID, which proves the lookup still returns null correctly.